The barcode sizing code in this file is cluttered with redundant casts and parentheses: double casts on values that are already being divided by a double, an int cast on a model property assigned to an int, and parentheses around a single identifier like FontSizeScale. This makes the multiple/width arithmetic for resizing and for the text-width calculation hard to read and review. I want these expressions simplified so the formulas read clearly, while the numbers they produce (widths, heights, multiples, PointWidth) stay exactly the same as today.

The code works out how wide a barcode item is compared with its caption text. It does this by comparing barCodeWidth with isource.Width times FontSizeScale and then deriving Multiple, MinMultiple and itemWidth. Later, when the user drags the right or bottom slider past itemWidth, it snaps Elength or Wlength to a whole count of units, each unit being itemWidth divided by MinMultiple. It then sets cotCtrEdit.Height or Width from that count and records the change in MJHheightValue or MJHwidthValue. Another branch sets barCodeModel.PointWidth from MinMultiple times isource.Width divided by Multiple. All of this arithmetic is right. The only trouble is that it hides under layers of casts like (double)((double)itemWidth / (double)MinMultiple) and under parentheses around lone names like (FontSizeScale).

My approach is to take out only the noise that cannot change a result. In C#, if one operand of a division is a double, the other is promoted before the division happens. So (double)itemWidth / (double)MinMultiple and itemWidth / (double)MinMultiple produce the same double whether itemWidth is an int or a double. The outer (double) on a value that is already a double does nothing. In the PointWidth formula, the same rule lets the cast on isource.Width go, because barCodeModel.Multiple is still cast to double. I keep exactly one explicit double cast on the divisor in every division that had casts. That keeps each division floating-point, which matters when both operands could be integers: integer division would silently truncate the snap unit. Taking the cast off the divisor instead would be the wrong thing to drop. The parentheses around FontSizeScale hold a single identifier, so removing them cannot change precedence. The grouping (isource.Width * FontSizeScale) inside the Math.Ceiling division does matter, so it stays.

The one change that needs a check is MinMultiple = (int)barCodeModel.MinMultiple. Dropping the cast only compiles, and is only a no-op, if the MinMultiple property on the model is already an int or converts implicitly to the local's type. I believe it is an int, but I need to confirm its declared type before relying on that. If it turns out to be a double, the cast is a real truncation and has to stay.

Edge cases follow the same reasoning. If MinMultiple were 0, dividing by (double)0 gives infinity now just as it did before, so nothing new appears. Convert.ToInt32(Math.Round(...)) receives the same double as before, so the snapping count mu comes out the same. No other file needs to change, since none of the names or signatures change.

For tests, I would check that, for a few combinations of barCodeWidth, isource.Width, FontSizeScale and slider lengths, the resulting itemWidth, Multiple, MinMultiple, mu, cotCtrEdit.Width and Height, and PointWidth are identical before and after the cleanup. That should include a case where itemWidth is not evenly divisible by MinMultiple, which is the case that would expose an accidental integer division.